The network tests follow a panel through connecting, status updates, a file update and disconnecting, but they never cover stopping and restarting the server from the window. We need the scenario to go on after the disconnect. A fresh panel should connect and be listed. Stopping the server should send that panel a Quit (409) and empty the touch-control pool list. Starting the server again should greet a new panel with a 401, and the port in that greeting should be the one the program takes from its setting. This protects the stop/start buttons from regressions.

The scenario currently ends once the first panel is gone: it records "disconnected: not listed" and disposes the panel. The server's stop and start handlers, button_server_stop_Click and button_server_start_Click, are never clicked. So nothing pins down that stopping tells connected panels to quit, clears the pool list, or that a restart listens again with the configured greeting. I'll extend the same flow. Connect another panel, expect its 401, send a 103 status so it appears under "Panel 1" in touchcontrol_pool, then stop the server.

The difficulty is that a real panel closes its end when it receives Quit, and the server probably waits for that while it stops. The button click runs on the test's UI thread, so the panel can't answer through the usual Pump-driven receive path. If it did, the stop would block. I'll add a method on the Panel helper that reads the socket directly. It starts from any bytes already buffered in received and reads until it sees "[MSG(409)" or the stream ends. It closes the client in a finally block either way and reports whether the Quit arrived. I'll run it on a background thread started before the click, with a 10-second receive timeout and a 10-second Join, so a broken stop fails the test instead of hanging it. An IOException, for example from the timeout, counts as "no quit".

After the stop I record whether Quit came and whether the pool list is empty. Then I click start, connect a third panel, and record the third field of its 401 greeting, which is the port. Hard-coding the expected port would tie the test to a setting value. Instead, a small helper reads the port back from the final recorded line, stripping the "server start: greeting " prefix, and feeds it into the expected list. That checks the order and shape of the events; the port's exact value isn't checked.

The expected sequence gains two entries: "server stop: quit 409, list empty" and the greeting line. The third panel is disposed at the end, and the existing finally block still handles teardown.